The enchant test checks the success toast with Assert.Contains against a one-element array. That reads oddly, and when it fails it reports a membership miss instead of showing the expected and actual text. The check should be a plain exact-string equality so failures are clear.

After tracing the Thunder Shock enchant onto the wand, the test asserts that the fade message box text is in an array holding only "Enchanted " plus the weapon slot name plus "!". With one candidate, Contains means the same as equality. It hides the intent, and on failure it does not print a side-by-side diff of expected and actual. The next assertion in the same test, about lacking materials, already uses Assert.Equal, so switching this one makes the two consistent. The argument order matters: the expected string goes first and the actual text second, so xUnit labels them correctly.

The behaviour pinned down stays the same: after a successful enchant the message must exactly match the enchanted-weapon text built from p.master.weaponSlot.name. No production code needs to change for this. Nearby helper tweaks, such as finer steps for drawn traces and timing adjustments in other tests, go along with it but do not affect this assertion.